The approximate float comparison sets its default tolerance in ULPs with a bare hex literal, while a named default for float tolerance already exists. The two can drift apart, and a reader cannot tell which one the == and != operators use before anyone changes the setting. The == and != operators also carry redundant casts on the exponent mask, which makes long one-line expressions harder to read. The initial tolerance should come from the documented default, and the operators should read cleanly. Comparison results, including NaN never equalling itself, must not change.

Binary32 keeps one static tolerance, mUlps, which the == and != operators read directly. Its initial value is the literal 0xFF. The same file already names a float default, DEFAULT_MAX_ULPS_FLOAT, so the default lives in two places. I want the field to start from that constant. Before I switch, I need to check the constant's value. If it is not 0xFF, comparisons of finite values whose Index distance lies between the two tolerances, made before anyone sets ComparisonToleranceUlps, change behaviour. I also want that initial value to meet whatever range check the ComparisonToleranceUlps setter applies. Otherwise the class could start in a state the property itself would refuse.

In both operators, the exponent test masks AsUInt32 with BIN32_BITMASK_EXPONENT, cast to uint, and compares the result with BIN32_INF_NAN_EXPONENT. The cast only helps if the mask is declared as something other than uint. I still need to confirm its declared type. If it is uint, the cast does nothing and I can drop it. If it is a signed constant, dropping the cast could change which & overload is chosen and widen the result. I would then declare the mask as uint rather than keep the casts. I am not touching the logic itself. Finite values compare by the distance between their Index values, and NaN or infinity on either side falls back to a plain float compare. != stays the exact negation of == in both branches, as its comment promises.

Tests should pin down the default: a fresh tolerance should equal DEFAULT_MAX_ULPS_FLOAT. Values exactly that many ULPs apart should compare equal, and one ULP further should not. NaN should never equal itself. Infinities should compare exactly, as plain floats. For a sample of pairs on both sides of zero, == and != should always disagree.